When a 计日工 (day-work) item is recorded as an error, its error count is taken from the comma-separated content, but empty parts are skipped. Empty content can then give a count of zero, even though the row is still inserted as an error. The count should instead follow the plain comma-separated parts, the same way in every checker that records these rows.

Right now the ErrorNum passed to InsertError_OtherItem is tzcontent split on ',' with StringSplitOptions.RemoveEmptyEntries. For the usual content this changes nothing: "名称,\r\n数量" gives 2 and "数量" gives 1. The discard of empty entries only matters at the edges. An empty tzcontent counts as 0 even though a row is still written to dtError. A trailing or doubled comma makes the count smaller than the number of separated slots. I want the plain Split(',').Length. It returns at least 1 for any string, and it counts every part between commas. I keep the call and the other arguments as they are and only change how the count is worked out. I also update the comment so it no longer says "non-empty".

The other checker that calls InsertError_OtherItem for 计日工 counts zqZhengque the same way, so it needs the same edit and comment update to keep the two consistent. One caveat: with the new count, a trailing comma like "名称," gives 2, so I should probably check how the content strings are built before relying on this. A test should pin down that "名称,\r\n数量" gives 2, "数量" gives 1, an empty string gives 1, and that a string with a trailing or doubled comma counts every part, including empty ones.